The NGUI manager class has accumulated small bits of clutter that make it harder to read than it needs to be. There are redundant parentheses around a GetComponent cast and around a boolean comparison. Single-use temporary locals exist only to be read once: the MenuAction key text, the child count in DeleteAllChildren, and the selected object in the locked-selection loop. There is also a fully qualified UnityEngine.Debug.Log call where the short form is used elsewhere. I'd like these tidied up so the code reads consistently. Behaviour must stay exactly the same, since this class drives menu input and controller selection.

This is purely a readability pass, so I am checking each spot to be sure that inlining or dropping parentheses cannot change what the code does. In the singleton lookup, `NGUICamera ? (NGUICamera.GetComponent(...)) as NGUIManager : null` parses the same with or without the inner parentheses. The `as` cast binds tighter than the conditional operator. In SetControllerModeEnabled, the double parentheses around `UICamera.currentScheme == UICamera.ControlScheme.Controller` are just noise.

The temporaries need a closer look. In the submit-key coroutine, `MenuAction` is read once and passed straight to `cInput.String2Key`. Inlining it makes submitKey0 match the submitKey1 line, and the calls still happen in the same order. In DeleteAllChildren the loop counts down from the last index, so `childCount` is read only once, at initialization. Putting `o.transform.childCount - 1` directly in the initializer keeps that exactly.

The locked-selection loop is a different case. Replacing `selected` with a direct read of `controllerSelectedObject` means the property is evaluated at the comparison instead of one line earlier. Nothing runs in between, so the result is the same, assuming the getter has no side effects. That is worth a quick look.

For the log call, `Debug.Log` only resolves to UnityEngine.Debug if nothing else named Debug is in scope. I still need to check the using directives for System.Diagnostics or a project type called Debug before I shorten it. If there is one, the name would become ambiguous and fail to compile.

No other files should need changes. No dedicated test is needed, but a quick manual check covers it. The submit keys should still come from the MenuAction bindings. DeleteAllChildren should still clear every child. A locked selection should still snap back when the controller moves off it. Push should still log with the selected object as context.